The reward text in the daily mission list builds its "元" amount through a roundabout conversion: it turns the reward into a string and parses it back into a long. That is noisy to read and can throw if the value's text form doesn't parse. Display the reward amount directly, with the same formatting.

In DayMession, both places that fill item.RewardCnt call Utils.ToCNY(long.Parse(list[i].Reward.ToString())). The string round-trip adds nothing when Reward is already a numeric type that ToCNY accepts. It also brings in a parse step that could throw if the value's text were ever not a plain integer. The same kind of cleanup is going on elsewhere: RewardJewelPage now passes its int param straight to ToCNY without a (long) cast. So passing list[i].Reward directly is the natural form, and I prefer it to keeping an explicit cast.

I still need to check Reward's declared type and which ToCNY overloads exist. If Reward is a float or double, a different overload could change rounding. The "元" suffix and the surrounding flow stay as they are. A test should check that a known integer reward renders the same RewardCnt text as before, in both branches.